Functions and relations are separate interfaces today. A function cannot be handed to code that walks a relation unless each class implements both by hand, as Set does. Every function should also be a relation, relating each argument to its value alone. That way it can be walked forward and backward, tested for membership, and its known argument and value sides can be queried.

Today IFunction<T, R> has only Apply and PreSet, and IRelation<A, B> has only the two walks. The interface file is being reworked so that IRelation carries PreSet, PostSet and a three-valued IsIn, and IFunction extends it. That means FunctionBase, which only declares Apply and a null PreSet, now has to satisfy the whole relation contract. I give it virtual defaults that follow from Apply, so subclasses don't each repeat them. IsIn compares Apply(t) with r via Equals and wraps the result in a Bool3. The forward walk is the single value Apply(t). PostSet stays null because the values aren't enumerable in general. The backward walk filters PreSet by Apply(t) equal to r, and returns null when PreSet is null, matching the contract that null means not enumerable.

Elsewhere, Set drops its explicit IRelation, adds PostSet and IsIn, and ExtendedDictionary stops being an IFunction. Other implementers probably need a look too. Tests should pin the null backward walk, filtering that finds several preimages, and IsIn with null values.